The forwarder's hop rooms are out of step with the rest of the server. The engine posts and reads relay traffic under one event kind, while the hop-room trimming looks for a differently named kind, so the two do not agree on what a relay event is. Hop rooms are also created as invite-only team rooms, although each is just a private one-channel link between two nodes. Delete markers arriving for a hop room get dropped before they can take effect. Wanted: hop rooms use one consistent relay kind, are private single-channel rooms, and honour deletions.

Right now the engine posts relay payloads with RoomEventKind.Request and scans for Request events from other authors. TrimRelays in ForwarderRooms, though, keeps only events of kind ForwarderRelay and trims the oldest by Lamport, keeping 256. If nothing is ever posted as ForwarderRelay, the trim probably never matches anything and relay events build up without limit. I am settling on a single RoomEventKind.Relay and using it in the posting, the processing and the trimming, rather than keeping two names for the same thing. The Create event for a hop room also describes it as RoomKind.Team with InviteOnly visibility. A hop room is a two-party link with one "main" channel, so it should be SingleChannel and Private. I also bring in the Jaw.Server.Rooms namespace so the room types resolve.

In the item-reading loop, any item that is a DeleteMarker or a Header is currently skipped. Headers are still counted in headerArrived, which is what lets a pending join refold. Delete markers never get past the skip, so a deletion that arrives by sync probably never reaches the hop room's state. I am narrowing the skip to other rooms and headers and letting delete markers continue to the code after the skip. That code still needs a look to make sure it handles a marker correctly and does not try to read it as an event. On the sending side, ForwardDelete should run only when the store reports that it applied the deletion. That outcome is now named DeleteOutcome.Deleted.

This goes together with other renames: ForwardKind.Echo and App, ContainerKind.AppPackage, the made room's Grant, and the ReplayGuards perRoom parameter. Tests should check three things. Relay events posted by the engine get trimmed down to 256. A new hop room's Create event is private and single-channel. A delete marker synced into a hop room removes the event it targets, and a header still sets headerArrived.